The integration tests that add a customer through 客户档案 and then save a contract fill and save their dialogs in two different ad-hoc ways. One queues the save click and closes the editor itself, with its own loop that writes values into the editors. The contract test clicks save directly inside the answer, so a message box that the save opens may go unanswered and hang the run. Both dialogs should be filled and saved the same way other test classes do it, and the helper's name should say plainly that the customer is added through the file form.

Right now the private helper AddCustomer opens barButtonItem55 and answers the editor with its own code. It queues a BeginInvoke that clicks btnSave and closes the form if it is still visible. Then it walks a flat array of control names and values, finds each BaseEdit with Controls.Find, and sets its EditValue. The contract test in ContractOfAnAuditedFileCustomerCountsAsSignedAndExpiring does it differently: it calls Click(f, "btnSave") synchronously inside the answer and then closes the dialog if it is still visible. Because that click runs while the answer handler is still on the stack, a message box it opens is probably not picked up by the timer-driven answering, so the test can block or behave unpredictably.

The base FormTest is gaining ClickOnceAnswered, which posts the click and the close-if-visible with BeginInvoke after the filling answer returns. I'll use it for both saves rather than keep two hand-written variants, so a confirmation box after either save gets answered too. The field filling moves to FillNewCustomer(f, "集成客户", "integ co"), a shared helper, so this class no longer carries its own copy of the editor's field names. I still need to check that FillNewCustomer sets the same fields as the old array did: address, contact, city and currency type, not only the two names. The later assertions on grdwLatentCust and the 未审核 counter depend on that save succeeding.

Another test class had its own AddCustomer that inserted rows through the service, not through the UI. So I rename this one AddCustomerInTheFile and update both callers. The tests should still show one row in grdwLatentCust and the counter text "未审核的结算客户：1个". The contract test should finish without hanging once the save's message box appears.